The queue browser wrapper, along with its neighbouring JMS wrapper classes, is full of casts that do nothing. Every trace call wraps `this`, string literals and result values in `(object)`. Each call on `commonQBrowser` first recasts the field to `QueueBrowser`. Returned values are recast to types they already have. The noise hides what the code actually does: which calls go to the delegate, what gets traced, and where a real conversion happens, such as wrapping a temporary queue. I want these classes cleaned up so only meaningful casts remain, with behaviour, trace output and public signatures left exactly as they are.

Today `MQQueueBrowser` forwards `close`, `getEnumeration`, `getMessageSelector` and `getQueue` to `commonQBrowser`, and writes its tracing through `Trace.entry`, `Trace.exit` and `Trace.data`. Every one of those places carries casts that have no effect. `this`, `enums`, `selector`, `temp`, `browser` and the SCCS id literal are all cast to `object` before being passed. `commonQBrowser` is cast to `QueueBrowser` before each call. `getEnumeration` casts `enums` to `java.util.Enumeration` on return. The implicit `Serializable` operator casts `a` to `object` before storing it.

None of these casts change which overload is chosen or what gets passed. The trace parameters take `object`, so the reference converts implicitly. `commonQBrowser` is typed so that its browser methods resolve without help; the setter feeds it a `JmsQueueBrowser`, and the existing cast compiles only because that type already converts to `QueueBrowser`. `MQQueueEnumeration` is what `setDelegate` wraps and `getEnumeration` returns, so it must already satisfy the declared return type. The cast to `java.util.Enumeration` is just restating that.

I want to keep the casts that actually do something. In `getQueue`, `(TemporaryQueue)queue` has to stay: it is a downcast from `Queue` and feeds the `MQTemporaryQueue` constructor. The final `(Queue)temp` also stays, because `temp` is declared `object`. That function could be restructured to avoid the `object` local, but restructuring is outside a cast-only cleanup, so I leave its shape alone. The branch still wraps only `TemporaryQueue` instances and still calls `MQTemporaryQueue.kk()` first.

The one place that needs care is overload resolution on `Trace`. If `Trace.data` or `Trace.exit` had a string-typed overload next to the object one, dropping `(object)` from a string argument could switch which overload is called. The places at risk are the SCCS literal, `selector`, and `browser` if it were a string. I still need to check `Trace`'s overload set before relying on this. The same goes for `Trace.entry(this, ...)`: it needs to resolve to the instance-object overload and not something more specific to `MQQueueBrowser`. The null case raises no new concern, since a null `selector` or `temp` goes through the same conversion either way.

The sibling wrappers get the same treatment: `MQQueueConnection`, `MQQueueConnectionFactory`, and the message-proxy and listener code. The rule is the same everywhere. Remove `(object)` on trace arguments other than the `new object[]` argument array, upcasts to interfaces the value already implements, and `(T)null`. Keep downcasts such as `(JmsQueueConnection)@delegate` and `(MQQueue)queue`, because those can fail at runtime and that failure is part of the behaviour. In the connection factory, the `(short)` on the literal 17 should only go if the `setShortProperty` parameter is `short`, so a constant converts implicitly. I need to confirm that signature.

A test should check that behaviour is unchanged, using a stub delegate. `close` forwards once. `getMessageSelector` returns the delegate's value, including null. `getEnumeration` returns an `MQQueueEnumeration` wrapping the delegate's enumeration. `getQueue` returns a wrapped `MQTemporaryQueue` for a temporary queue and the same instance otherwise. With tracing on, the recorded entry, exit and data records should be identical before and after the cleanup. Beyond that, a clean compile with no new overload ambiguity warnings is the main check.